The event subscriber generator's parameter-writing code calls helpers named bfu and bfw, and similar short forwarding names (aww, awx, bay) appear elsewhere. Nobody can tell from the call site what these do. Give them descriptive names so the signature-building logic reads clearly, with identical output.

Inside the loop over parameters, the generator first calls bfu with the shared paramCount reference cell. That helper appends "; " when the count is above zero and bumps the count. It then writes the optional "var " prefix and the identifier with ": ", and finally calls bfw, which appends the type's DebuggerDisplay text, for example Record Customer. The names say nothing, so I am renaming them to AppendParameterSeparator and AppendParameterType. Their bodies and the unused Unit argument stay as they are, which keeps the output byte-for-byte the same.

Both helpers are internal, so I probably only need to fix callers inside the assembly, but I will search for any other uses. The same cleanup drops the aww/awx forwarders on ObjectSymbolIndexNodeOptions and bay on WorkspaceSymbolIndexOptions. The orderers then read named properties instead. A test should pin the exact generated signature for zero, one and several parameters, including the "var " case.